In the raid opponent window, the "next opponent" button always charges the change price in gold and starts a normal search. It ignores the search cooldown that the raid window's search button respects. During the cooldown, asking for another opponent should cost the crystal reset price and use the re-search request, just as the search button does. After the cooldown it should still cost the change price in gold.

RushWindow.PressSearch looks up the rush data for Player.Level. It then checks whether lastRushTime plus condition_time_search is still ahead of the server time. If it is, the player pays BalanceController.RUSH_RESEARCH_COST crystals and the search is sent as RESEARCH. Otherwise the player pays condition_gold_search gold and the search is sent as SEARCH. RushOpponent.PressNext skips the cooldown check entirely: it only checks condition_gold_change gold and always sends SEARCH. The two buttons therefore disagree during the cooldown.

I don't want to copy the cooldown branch into PressNext. Instead I'll move the shared logic into a public static RushWindow.Search(data, goldPrice). The crystal path stays the same for both buttons; only the gold price differs. PressSearch passes condition_gold_search and PressNext passes condition_gold_change. Both callers return early on null data. The cooldown comparison stays strict, so at the exact boundary the gold path applies.

A test should press next in both states. Inside the cooldown, it should take crystals and send a RESEARCH request. After the cooldown, it should take the change price in gold and send a SEARCH request.